The window manager no longer builds against the rest of the solution. Window instances are now reached as RenneLia.WindowManager.WindowInstances and opened through RenneLia.WindowManager.OpenWindow. The salesman report now lives among the "other" reports rather than the product reports. Account loading no longer takes an account type. Scheme list lookups are also ambiguous. The window manager needs to compile again. Each menu entry has to keep opening the same form as before: every voucher window with its matching voucher type and instance, the inventory scheme list, the salesman report, and an account opened for alteration.

The big switch in this file maps each WindowInstances value to a form. For the nine voucher kinds (Payment, Receipt, Journal, Bank_Deposit, Bank_Withdrawal, Purchase, Purchase_Return, Sales, Sales_Return), it builds a frmVoucher and passes both the Enums.VoucherTypeEnum value and the WindowInstances value it was opened as. SchemeList builds a bare frmSchemeList. SalesManReport builds RenneLia.ReportForms.ProductReports.frmSalesManReport. Near the end, the account helper sets CloseAfterSave = true and then calls frmAccount.LoadAccount(accountId, accountType).

Callers elsewhere now write RenneLia.WindowManager.OpenWindow and RenneLia.WindowManager.WindowInstances.ReportPreview, where they used to write RenneLia.WindowManager.WindowManager.*. So WindowManager is now a type directly inside the RenneLia namespace, with WindowInstances nested in it. The bare WindowInstances.X arguments to frmVoucher probably no longer bind to the type its constructor expects, or they have become ambiguous. Adding or shuffling usings would be fragile across the many files that share these names. Instead I write the arguments out fully as RenneLia.WindowManager.WindowInstances.X. That leaves no doubt which enum reaches the form. The case labels themselves I leave as they are, since the switch is on the same value.

frmSchemeList is probably ambiguous for a similar reason, with more than one form of that name reachable from here. SchemeList is meant to open the inventory scheme list, so I qualify it as RenneLia.InventoryForms.frmSchemeList rather than reorder imports. frmSalesManReport has moved out of ProductReports, so I point the SalesManReport case at RenneLia.ReportForms.OtherReports.frmSalesManReport. I still need to check that no second copy was left behind in ProductReports.

LoadAccount now takes only an account id, so I drop accountType from the call. The comment says CloseAfterSave is set before loading so that an altered account closes once saved. That order stays as it is. What I still need to look at is how LoadAccount now works out the account type. Probably it reads it from the stored account. If so, the accountType the helper receives is no longer used at this call, and I should check whether callers still depend on passing it.

The other files in the same sweep carry the same kind of fixes. They drop `using RenneLia.Enums`, cast with (short)(int) in place of ToShort(), and pass openAsDialog positionally as true. This suggests the whole solution is being brought back into a consistent, building state. Other files touched by the change also need a look for leftover RenneLia.WindowManager.WindowManager paths and ProductReports references to the salesman report.

For tests, I want to open each of the nine voucher windows and assert two things: the resulting frmVoucher carries the matching VoucherTypeEnum, and it carries the matching RenneLia.WindowManager.WindowInstances value. A Sales_Return window must not end up registered as Sales, for example. Opening SchemeList should give an instance of RenneLia.InventoryForms.frmSchemeList. Opening SalesManReport should give the OtherReports form. Opening an account for alteration should load the right account with CloseAfterSave already true, and close after save.